The geometry and popup helpers that this code leans on have names nobody can read. Rounding a size up is `GMcI()`, checking for an empty size is `XMcY()`, a popup's content is `vUJ5()`, and its startup mode is `bUJQ()`. Placement, JPEG downscaling and bitmap sizing are hard to review because of this: a reader has to look up each call to learn what it does. These members should have descriptive names (`Ceiling`, `IsEmpty`, `Content`, `StartupLocation`) at every call site. Behaviour must not change.

The code reads well around these calls but not at them. When a popup is shown, the host is sized from `info.vUJ5().Size` and the content is attached with `info.vUJ5()`. `CalculateLocation` branches on `info.bUJQ()` four times to decide between the owner-relative modes, CenterScreen and CursorPosition. The image path caps width at 2048 and then height at 4096, and each scaled result goes through `GMcI()`. The sizing routine further down skips setting a target when `size.XMcY()` is true. The comments beside each call already have to explain what it does. That is a sign the names are the problem, not the logic.

I want these calls to read as ordinary members. The content accessor becomes a `Content` property and the startup mode becomes `StartupLocation`. On the size type, `GMcI()` becomes `Ceiling()` and `XMcY()` becomes `IsEmpty()`. I would rather rename them where they are defined than add readable wrappers beside the old members. Wrappers would leave two names for the same thing, and call sites would keep drifting between them. A property also fits better than a getter method, because there is no argument and nothing done beyond returning the value.

Because the members are renamed where they are defined, every caller has to move at the same time, or the build breaks. The bitmap-backed layer uses the same size helpers, and so do the image-resizing helpers, the column image code and the outline offsetting. The drop-down control reads and writes the popup's content, so it needs updating too. Other size helpers used next to these probably get the same treatment, such as the max, clamp, area and to-rect helpers. The comment near the sizing routine still mentions `XMcY()` and probably needs updating to match.

This is meant to change behaviour nowhere, so each new name must do exactly what the old one did. `Ceiling` has to round each dimension up just as `GMcI` did. A test should pin the existing examples: 1000x8000 capped to 512x4096, and a non-integral width above 2048 rounding up rather than down. `IsEmpty` must keep the same rule as `XMcY`, including for sizes where only one side is zero. For placement, a test should confirm that CenterScreen centres on the full bounds of the owner's screen and applies no -8. Another should confirm that an owner-relative mode with no owner falls through to the later branches, just as it does today.